When the app saves a user's device details, the text it builds is correct, for example "Modelo: M <br>Platforma: Android <br>Version: V <br>App Version:P". But the local names holding each piece are misleading: the one called platform holds the model and the one called model holds the platform. The version name is also capitalised unlike the other locals. This appears in two places, after the profile is fetched and on first registration. Please make the names match what they hold, in both places, so the code reads correctly. The stored text must stay exactly as it is.

In both spots where `CyvatixData` is filled in, the code builds three strings from `Plugin.DeviceInfo.CrossDeviceInfo.Current`. The variable `platform` holds "Modelo: " plus `Model`. The variable `model` holds " <br>Platforma: " plus `Platform`. `Version` holds " <br>Version: " plus `Version`. These are joined as `platform + model + Version`, followed by " <br>App Version:" and the package name from `DependencyService.Get<IPackageName>()`. The two mix-ups cancel out, so the result comes out in the order the comment describes: model, then platform, then version. The problem is only that the names lie. Anyone reading this, or changing one piece later, is likely to touch the wrong one.

One option is to leave the names alone and fix nothing but the join order. That would produce the wrong text, because the names are what is wrong, not the order. The other option is to rename each variable after what it holds. I will rename the first to `model` and the second to `platform`, and lowercase `Version` to `version` so it matches the other locals. Then I will join them as `model + platform + version`. This keeps the output the same character for character. That matters because this string is sent to the server through `CrearoModificarUsuario` and stored on the user, where other code probably reads or displays it. So the spacing, the "<br>" separators, the spelling "Platforma", and the missing space after "App Version:" all have to stay exactly as they are.

The same three lines are copied in the block after `GetProfile` and in the first-registration block, where `FechaRegistro` and `FechaModificacion` are set. Both copies need the same rename, or one of them will stay confusing. I could pull the string-building into a shared helper. That would be a larger change than this cleanup calls for, so I will keep the rename local in both places. Nothing outside these blocks refers to these locals, and no other file needs to change.

A test should check that, given known values for model, platform, version and package name, `CyvatixData` equals "Modelo: M <br>Platforma: Android <br>Version: V <br>App Version:P" exactly. It should do this for both the existing-profile path and the new-user path. That confirms the rename left the stored text unchanged.